The Tencent IMSDK binding interfaces register their Java callback handlers against an assembly called "MELLERIO". The binding no longer builds under that name. Because of that mismatch, the runtime cannot find the invoker types when Java calls listeners such as TIMUserStatusListener's onForceOffline and onUserSigExpired. The handler references need to point at the binding's real assembly.

Each interface method carries a Register attribute. Its third argument is a connector string of the form "GetXxxHandler:Com.Tencent.Imsdk.ITIMUserStatusListenerInvoker, MELLERIO". The runtime resolves that string to a type and assembly so it can wire the Java callback to managed code. Since the assembly is now named Com.Tencent.Imsdk, the lookup by "MELLERIO" probably fails when a managed implementation of OnForceOffline or OnUserSigExpired receives a call from Java. I'll replace the assembly part of the connector with Com.Tencent.Imsdk and leave the Java method names, signatures and invoker type names alone.

The fix has to cover every generated interface, not just this file. TIMLogListener, TIMMessageListener, TIMCallBack, TIMValueCallBack and others carry the same reference, and so do the V2 ones. The V2 connectors include Version, Culture and PublicKeyToken, which stay as they are. A search for "MELLERIO" across the project will confirm nothing is left behind. A useful test implements a listener in C#, triggers the Java callback, and checks that the managed method runs without a type-resolution failure.